Across the HRM business classes, every access to the shared `GARRERIAMain` object is wrapped in an explicit downcast to `GARRERIAMainBase` before calling things like `BuildParameterName`, `DbMain`, `UserInfo`, `IdManager` or `TableManager`. The casts clutter the condition-building code, hide what the queries actually do, and would throw at runtime if a different implementation were ever passed in. The wanted outcome is that these members are reachable directly from `GARRERIAMain`. Query text and parameter names must stay exactly as they are now.

In this class's where-clause builder, each optional filter appends a parameter placeholder. The filters are Status, Group_Position_Id, Pr_Org_Id, and, inside the PrkeyList branch, Organization_Id_Search and Position_Id_Search. Each call goes through `((GARRERIAMainBase)GARRERIAMain).BuildParameterName(...)`. The cast exists because the declared type of `GARRERIAMain` probably does not expose `BuildParameterName`. The same pattern repeats in the CheckInOut, OfficeManagement and TimeKeeping classes for `DbMain`, `UserInfo`, `IdManager` and `TableManager`.

I could add a private helper or a typed local in each class. That would leave the casts in place, just moved. The cleaner fix is to make `GARRERIAMain` itself expose these members, either by typing the property as `GARRERIAMainBase` or by putting them on the interface it is declared as. I still need to check which one the shared base class allows. Then every call site simply drops the cast.

Because the change spans many files, I have to sweep every `((GARRERIAMainBase)` occurrence, including the `this.GARRERIAMain` form, and make sure no caller assigns a non-`GARRERIAMainBase` object to the property. The behaviour has to stay byte-for-byte the same. The surrounding `"" + ... + ""` concatenations and the column constants passed in stay as they are, so the where string should not change. A test should build conditions with each optional filter set and unset, and assert that the generated SQL and the placeholder names match the current output. A compile of the whole solution is the main check that no cast site was missed.